The item tooltip decides which buttons and bars to show by comparing an item definition's sub-type against the item sub-type enum: the reforge bar for artifacts, alchemy buttons for visibility, extractor and converter items, the break-down option for devil weapon cases, and the name, race, country and dungeon-reset ticket actions. These comparisons narrow the enum to a byte, which does not match the width of the sub-type value. The tooltip should recognise every sub-type correctly, without truncation or build problems, so each item shows its proper actions.

The tooltip has many sub-type checks of the form `ItemDef.Value.SubType == (byte)EITEM_SUBTYPE.X`. They sit in the crafting/reforge section that re-shows the reforge bar for ARTI items, in the sell/alchemy branch that handles VISIBLE, ALCHEMY_EXTRACT and ALCHEMY_CONVERSION, and in the CONSUMPTION case that handles DEVIL_WEAPON_CASE. The EVENT case checks the four ticket sub-types: change name, change race, change country and reset dungeon entry. Later button handlers check the rename, race-change and country-change tickets again before opening their windows or message boxes.

The problem is the byte cast. The sub-type field is probably wider than a byte, likely a ushort, so the enum probably has or will have members above 255. Casting such a constant to byte either fails to compile as a constant conversion or, in an unchecked context, gives a truncated value. A truncated value could make one sub-type look like another, which would put the wrong buttons on a tooltip. Even when every value fits, the narrowing cast hides the real width of the field and breaks as soon as a large value is added.

The fix is to cast to `ushort` at every one of these comparisons, so both sides match the field's width. I thought about removing the casts and comparing against the enum directly. That would mean changing the field's type or casting the field, and the rest of the code probably compares the field as an integer too. A matching integer cast is the smallest, most uniform change. I will leave the outer `case (byte)EITEM_TYPE.CONSUMPTION` and `case (byte)EITEM_TYPE.EVENT` labels alone, because they switch on the item type, which is a separate field and not what is wrong here.

I have to be thorough. If one site is left as `(byte)`, it keeps the bug for that sub-type only, and that is easy to miss. I'll search the whole file for `(byte)EITEM_SUBTYPE` and change each one, including the checks in the button callbacks and not just the ones that set up the layout. Other files that compare sub-types probably have the same cast. They still need a look, since a mismatch there would show up as the same sort of missing-button bug elsewhere.

This work sits next to other small fixes needed to get the project building again. A duplicate `case EHEROMENUWIN_TYPE.Store` label in the hero menu, and a duplicate `VIEW` label in the item info window, both have to go. The cash shop cell's callback moves from a WindowMgr delegate type to `System.Action<bool>`. The timer window's `SetTime` gets a default of null for its callback. None of these change how the tooltip behaves, but the file will not build without them.

For testing, I want each sub-type named here to bring up its expected buttons. An ARTI item should show the reforge bar. Extractor and converter items should show their specific alchemy buttons on top of the shared alchemy handling. A devil weapon case should offer the break-down option. Each ticket should expose its own action and open the right window when pressed. I'd also check that an item whose sub-type number is above 255 does not match any of these branches just because its low byte happens to equal a listed sub-type.